The update path for clinic material expend details runs without a transaction, unlike the insert path. If saving the detail row fails after the stock ledger has been adjusted, the stock change persists with no matching record. Both writes should succeed or fail together.

Right now this method opens objDataAccess and runs AddOrMinusMaterialAmount with "加" to restore stock, then calls objClinicDao.updateEntity. Neither call is inside a transaction. The comment already says so: if updateEntity throws, the ledger is left restored with no reversal row saved. That leaves stock and detail data out of step. The comment also notes that the operation must not deduct stock a second time, which makes a half-applied update worse, because the data is already inconsistent.

insertEntity already uses SingleTransaction, so I'll follow that same pattern here instead of building a compensating reversal in the catch block. I begin the transaction right after Open, commit after updateEntity, and roll back in the catch before wrapping the error in LogonException. The existing finally probably closes the connection, and that still needs checking. I also need to confirm that SingleTransaction enlists the same objDataAccess that the DAO and AddOrMinusMaterialAmount use. I'll rewrite the stale comment. A test should force updateEntity to fail and check that the stock amounts are unchanged afterwards.